The `Choose` method on the dialog service takes parameters named `defaultButton` and `cancelButton`. Both are actually indexes into the `buttons` list. Callers who pass them by name read them as button objects or labels. The names should say they are indexes, and the interface doc should use the same names.

`DialogService.Choose` passes `defaultButton` and `cancelButton` straight through to `Dialogs.Choose` with the owner. The defaults are 0 and -1. The interface doc says Choose returns the clicked button's index, or cancelButton for Esc and the X. That shows the value is an int position in `buttons` and is returned as-is. So the "Button" names are misleading next to an actual `IReadOnlyList<string> buttons` parameter. I'm renaming them to `defaultIndex` and `cancelIndex` in `IDialogService` and in the sealed implementation together. The defaults stay 0 and -1, and the order stays the same, so positional callers are unaffected.

In C# the names the compiler checks for a named argument depend on the static type of the call, so the interface and the class should agree. Any caller that writes `defaultButton:` or `cancelButton:` will stop compiling and needs a look. I'm not sure whether the parameter names on `Dialogs.Choose` itself need the same rename; that still has to be checked. A test should confirm that pressing Esc returns the given `cancelIndex`.